When the per-item move step in the customs declaration flow fails, the failure is ignored today. Processing carries on as if the move succeeded. A failed move should stop the operation and show the user the error message from that move, so bad stock state doesn't go unnoticed.

Inside the item loop, OnclickShipping runs only on some condition, but OnclickMove runs for every item, including exact quantity matches. Its return value is thrown away. From how it's used, OnclickMove probably returns a collection of result records, each with an IS_OK flag and an ERROR_MSG. A move that reports "N" is therefore silently swallowed, and the loop goes on to the next item.

I'll capture the result and, if any entry has IS_OK equal to "N", throw a BusinessException carrying the first failing entry's ERROR_MSG. The surrounding service probably already surfaces BusinessException to the caller, so I'm using that instead of logging or collecting errors. That is worth confirming, along with whether any earlier items' work needs rolling back.

Two edge cases matter. An empty result, or one with no "N" entries, must pass through. A null result would throw, so I should check whether OnclickMove can return null.

A test should show that a failing move stops processing with its message, and that successful moves continue as before.